The UI controller keeps its reference to the player's `PlayerController` in a field named `_heroController`. Nothing else in the project calls the character a "hero": the tag is `ItemTags.Player` and the component type is `PlayerController`. The mismatched name makes the button and touch handlers harder to read and search, and it suggests there is a separate "hero" concept when there isn't. The field should be named after the player, matching its type and tag, and every use in this class should follow. Nothing the player sees or does should change.

In `Start`, this UI class finds all objects tagged `ItemTags.Player`, takes the first one, and stores its `PlayerController` in `_heroController`. The start, movement and touch entry points then forward through that field. These include the start-game path that calls `StartMove`, and the Jump, TurnLeft/TurnRight and StepLeft/StepRight button handlers. The `Tap` call on a touch that begins is also forwarded, along with `onLeft`, `onRight`, `onUp` and `onDown`, which map to `Left`, `Right`, `Jump` and `Slide`. The only problem is the name. It doesn't match the type or the tag. The same cleanup is being applied elsewhere in the project, where vague or misleading locals such as `go`, `material` and `rToForward` get names that say what they hold.

A plain rename of the private field to `_playerController` is enough, so I'll do that and leave everything else alone. I won't touch how the reference is found. The existing comment notes that if no object carries the player tag, `FirstOrDefault` returns null and `GetComponent` throws. Fixing that would change behaviour, and this task is a naming cleanup only, so the lookup and the comment stay as they are. The field is private and doesn't look serialized. It has no `[SerializeField]` and isn't public, so it's probably absent from scene or prefab data and no Inspector values should be lost. I'd still glance at the scene to confirm nothing else refers to it by name.

Every reference inside the class has to change together, or the class won't compile. A compile is therefore the main check that nothing was missed. There is no new behaviour to test. A quick play-mode smoke test is still worth doing: press start, then each on-screen button, then tap and the directional callbacks. All of them should still reach the player's controller exactly as before.